The event wrapper's ChangeWind forwards its string to an NPC method whose name is unclear. NPCs need a clearly named way to take an event's wind string and apply it as the scene's special wind, so wind-changing events are readable and work reliably.

Today the wrapper's ChangeWind(dirStr) passes the string on to this.npc.oqz. From that name you cannot tell what happens or what format the string must have. The NPC class already handles a similar event string right next door. ShakeCamera splits on '_', parses a float magnitude and three floats for a Vector3, and hands them to the camera controller. Wind works the same way. NPC_370_Fox0 reads the string as strength followed by x, y and z, and what it needs at the end is getSceneInteractiveController().SetSpecialWind(strength, direction).

I'll add a public ChangeWind(string) on the NPC that parses inline, following ShakeCamera's pattern. I'll also point the wrapper at it. A shared parsing helper would be tidier, but matching the existing style keeps the two event handlers easy to compare. I'm not guarding against bad input. Fewer than four parts will throw an index error, and float.Parse uses the current culture, so decimal separators need a look. A test should check that "2_1_0_0" reaches SetSpecialWind as 2 with the direction (1,0,0).